The dress scene's Dressup tab has no skin category, so players cannot change the character's skin there. Skin should be offered next to hair, dress, suit and stick, and picking a skin should apply it and mark its icon as selected. The dress tests also reach into component internals instead of acting like a player: they find category buttons by their data, set the colour slider's value directly, and click the clear button by an odd internal name. They should drive the scene through real clicks and drags, so regressions in what players actually touch get caught. The effect a locked item plays when it unlocks should also be checked.

Today ClickCategory gets every GameUIDressCategoryFrameSpriteButton with FindObjectsOfType, matches ItemData.Name against the wanted category, calls UICamera.Click on each match, and then runs 60 frames. It has to do this because all category buttons share one GameObject name, so a click by name cannot tell them apart. The colour slider test presses the slider, writes 0.5 into UISlider.value, and releases it. No drag ever reaches the slider, so the input path players use goes untested. The clear button is clicked as "__Clear".

My plan is to give each category button a name tied to the category sprite it shows, "category_" plus the category name, and click it through Do, the same way other input is driven. I prefer that to keeping the component search, because the search skips hit-testing and would pass even if the button were hidden or covered. Likewise the slider test will drag ColorSlider 150 along a bar that is 300 wide, which is halfway. The expected colour stays 0.765 red and 0.51 green, so it must match what setting 0.5 gave. The clear button becomes "icon_clear", in line with the other icon names. The scene objects and the drag command in the harness still need a look to confirm those names and that drags are supported.

Adding skin means GameData's Dressup sub-categories get GameDressSubCategory.skin after Stick. The skin test has one catch: the starting skin is a random basic one. If the test picks skin_tan without checking, it might pick the skin already on, and the assertions would prove nothing. So the test checks StyleItemIsSkinned("skin_tan") and clicks whichever of skin_tan and skin_light is not worn. It then asserts that the clicked skin is the one applied and that its icon is selected.

For the locked-item test, a watched ad should play the scene's unlock effect. I'll assert that the icon's GameUnlockItemController has an unlockEffectObjectPrefab carrying a ParticleSystem, so a missing or empty prefab is caught without playing a real ad.